The serializer stops compiling once more message types get their own Read overloads, such as the chi-card event. The calls that read each PHZWord in a repeated list pass a bare null, and the compiler can no longer pick an overload. It must build again, and every list entry must still be a fresh PHZWord.

Two loops read repeated PHZWord entries. Each one calls Read(null, source) between StartSubItem and EndSubItem and then adds the result to the list. The comment says passing null is deliberate, so each entry becomes a new PHZWord instead of merging into an earlier one. The new static Read(Proto.EventPHZChiCard, ProtoReader) overload also takes a reference type as its first parameter, and probably so do other new Read overloads. A bare null converts to all of them, so the call is now ambiguous and the build fails.

I'll cast the null to Proto.PHZGame.PHZWord at both call sites. Renaming the Read family would touch far more code. A typed local would also work, but it adds noise. The cast keeps the behavior exactly as it is: a null instance, so a fresh object per entry. Other untyped null arguments to Read elsewhere in the serializer probably need the same treatment, so I'll search for them. A test should confirm the project builds, and that deserializing a repeated PHZWord field gives the right count of distinct instances, each with its own field values.